The data-access classes for the N25175 voltage and user-instrument records each expose two ways to add or update a record. One takes a transaction and one does not. Callers should have a single, explicit path, so that the transaction context is always a deliberate choice and the duplicated overloads go away.

Right now the voltage data-access class has convenience overloads Add(N25175_Voltage_Model) and Update(N25175_Voltage_Model). Each one does nothing but forward to the two-argument version with a null SqlTransaction. The user-instrument class has the same pair. These wrappers hide whether a caller is inside a transaction, and they double the public surface for no gain. I'm removing the one-argument overloads and keeping the transactional Add and Update. I'm not marking the wrappers obsolete because they only add noise.

Every caller that uses the single-argument form will stop compiling once the overloads are gone. I need to search the whole project for those calls and change each one to pass null, or a real transaction where it is already in scope. The compiler will catch any I miss. The other data-access classes probably have the same wrappers and still need a look so the API stays consistent. A test should confirm that Add and Update with a null transaction still write the record just as before.